The analytics configuration XML we generate comes out wrong on some machines. On systems whose regional settings use a comma as the decimal separator, the calibration values and the classification area/speed thresholds are written with commas, and the device cannot read them. Separately, a zone name containing characters such as &, <, > or a quote makes the whole document malformed. The output should be the same on every locale and stay valid XML whatever users name their zones.

The builder fills format templates with StringBuilder.AppendFormat. The calibration line (kCalibration) gets tilt, roll and pan converted to degrees plus mHeight, printed with six decimals, and each classification row (kClassificationSettingsContent) gets areaLowTh, areaHighTh, speedLowTh and speedHighTh. Because no format provider is passed, these numbers use the current thread culture, so a German or French locale writes "12,500000". The fix that keeps the templates untouched is the AppendFormat overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture to these two calls. Setting the thread culture globally would also work, but it changes behaviour elsewhere in the app. The footer call has no arguments and the zone header's id, type, colour and node count are probably integers, so those are fine. The per-node coordinate writes inside the zone loop still need a look in case they format floats.

The zone header puts zone.mName straight into the Name attribute between double quotes. Wrapping it in System.Security.SecurityElement.Escape replaces &, <, >, " and ' with entities, so the attribute stays well formed and a standard parser gives back the original name. A test should build a config under a comma-decimal culture such as de-DE and check that the calibration and threshold values use dots. It should also build one with a zone named, for example, A&B "x" <y>, then parse the XML and confirm the name reads back unchanged.